The car-upgrade cost item in the Car Center upgrade screen uses the old names for the tier-cost states, Installed and MissingAsset. Those states are now called Fulfilled, Fulfillable and Insufficient, so this item no longer matches the rest of the project. Each cost entry should still look and behave as before:

- A fulfilled step shows the completed look and the installed label, and never shows the upgrade icon.
- An insufficient step shows its amount in red.

The file's imports should also be trimmed to what it actually uses, so the cost UI is easier to maintain.

The cost item's refresh sets `_icoUpgrade.Visible` when the owned count `cost` is at least `_data.Amount`, but only if the step is not in the installed state. It then resets alpha to 1, because the completion tween fades the icon out. A switch on the state styles the entry. For the installed state it dims `_tokenIco` to 0.5 alpha, hides `_prAmount`, and shows `_icoComplete` and `_installedLabel`. For the missing-asset state it gives `_tokenAmount` the red shadow and the colour 0xfc5775.

`ECarInfoTierCostState` on `PlayerProgressionComponent` now uses Fulfilled, Fulfillable and Insufficient. The car-card code elsewhere already compares against Fulfillable and defaults its state to Insufficient. This file still refers to Installed and MissingAsset.

The fix is to map the old names onto the new ones, not to restructure the logic:
- Installed becomes Fulfilled, both in the visibility check and in the switch.
- MissingAsset becomes Insufficient.

The existing `>=` comparison stays as it is, so a count exactly equal to the amount still shows the upgrade icon. The nearby comment and the `_installedLabel` field still say "installed". That wording still describes what the player sees, so I leave it.

I still need to check whether the switch has a branch for Fulfillable or falls through to a default. I also need to confirm that the desaturate case still uses a valid member name.

While editing this file I am removing imports it no longer needs, such as the vehicle-state, raycast, SFX and gameplay namespaces. I am adding `Game.Data.Cars.Extensions`, which the cost item probably needs for a car extension method. I am aliasing `Easing` to `Ixtarex.Engine.UI.Animation.Easing`, probably because the bare name is ambiguous between namespaces once these imports change. After the cleanup I have to compile the whole file to make sure nothing else relied on a removed namespace.

A test should pin down the mapping from state to visuals:
- Fulfilled: the upgrade icon stays hidden even when the count covers the amount, the token is at half alpha, the amount is hidden, and the complete icon and installed label are visible.
- Insufficient: the amount text is red, 0xfc5775.
- Equal count and amount in a non-fulfilled state: the upgrade icon is visible at full alpha.